The login flow always starts its hot-update check against one fixed remote version address. Because of that, the check can't be pointed at another patch server or a local version file for development and tests. The version source should be configurable instead of hard-coded in the login code.

In ProjectLogin, after wiring the start, finish and fail callbacks onto the BaseVersionManager singleton, the code calls StartHotUpdate with a literal remote version URL. That pins every run, including tests, to one outside server. The update manager takes the URL as a parameter, and it derives the patch base from the text up to the last slash. So the URL is the only thing that needs to vary. I want one place that decides it, rather than having each caller pick its own value.

The manager now offers a static GetVersionUrl. It returns an explicit override if one is set, otherwise the GAME_VERSION_URL environment variable, otherwise a file:// URL under the project's PatchServer folder. Calling that here keeps the callback wiring and the UILoadView calls unchanged. A test should set the override to a local version file and check which callback fires: no-update, big-update, finish, or fail when the file is missing.